In Admin > Move Records Between Locations, a location that only a record carries (not one in the locations list) shows up in the location picker. Choosing Tools and such a location and loading should list the tools stored there, so they can be moved off it.

The existing test for the Move Records window already checks that "Old Shop", a location only a record carries, appears in cmbLocation. It then moves a new user of "(no location)" to a location added in the Admin window, and confirms that Move with nothing picked is refused. What it never checks is that loading records for that stray location actually returns anything. Offering "Old Shop" in the list is of little use if Load then comes back empty for Tools. The Tools load path probably resolves the picked name against the known locations, or filters in some other way, and so drops records whose location is not on that list. I still need to read the load code to confirm exactly where the match fails. I mean to fix it there rather than by adding "Old Shop" to the locations table, because moving records off such a location is the point of the window.

I'll extend the same test instead of adding a new one, since the fixture already sets up "Old Shop". I need to check that the fixture puts a tool named "Jack" at "Old Shop". The new steps set cmbType to "Tools" and cmbLocation to "Old Shop", click cmdLoad, and assert that c1List1.FindRow("Jack", 1, 1, false) is greater than 0. The test then goes on to Users and "(no location)" as before, so the load must not leave state behind that breaks that later step. I'll also update the comment above the test to say the tool is listed.